The hanger-dragging code in ClothesSnapperHolder uses throwaway local names, `tmp` in StartPosition and `mouse2` in the drag handler. They say nothing about what the values are: the pointer's offset from the hanger, and the pointer position clamped onto the rail. This makes the detach-from-rail logic hard to read and review. I want these locals renamed to describe their meaning, with the explanatory comment kept in step. Behaviour must stay exactly the same: the same drag offset, the same rail clamping, and the same 0.3-unit detach distance.

StartPosition converts the mouse position to world space, subtracts the holder's position, zeroes z and stores the result in m_DragStartPosition. The local holding that result is called `tmp`, yet it is the pointer's offset from the hanger when the press began. In the drag handler, `mousePos` is the world pointer minus that offset, which is where the hanger would sit if it followed the pointer freely. GetClosetPoint then projects that point onto the segment between m_Parent.m_HolderStart and m_HolderEnd, and the result is stored in `mouse2`. That value is used in two places. It feeds the Vector2.Distance check against 0.3f that detaches the clothing, and it is the final value assigned to transform.position. "mouse2" suggests a second mouse sample, not a point on the rail, and that is the main source of confusion.

I'll rename `tmp` to `pointerOffset` and `mouse2` to `railPoint`. I'll also update the comment that currently says "mouse2 is that point clamped onto the rail segment" so it doesn't go stale. I'm leaving `mousePos` alone because the comment already explains it and it reads correctly. I'm also not touching GetClosetPoint's spelling: it's a method name that may be defined or called elsewhere, so renaming it would reach beyond this file, and I'd need to check every caller first. The fields m_DragStartPosition and m_LastPosition are also out of scope, since they may be referenced by other components or serialized.

Both names are local to their methods, so no other code changes. Every use has to be updated together: the distance check and the position assignment both must read `railPoint`. No behavioural test is needed beyond confirming it compiles. A quick manual drag along the rail, plus pulling more than 0.3 units away to detach, would confirm nothing changed.